When the user opens the edit-tax-code dialog from a tax button and closes it without saving, the form still re-fetches every lookup and rebinds the tax combos. That causes a needless round trip and can disturb the current selection. Cancelling should leave the combos untouched.

Right now the handler sets up editTaxCode (FormParent, FormID, TaxType from intTaxTypeId), calls ShowDialog(this), and ignores how the dialog ended. It then calls RemoteObjects.Invoke for DelinquencyPrePopulate on NORDABEXInit.CompanyID and rebinds the combo tied to the sender (btnCityTx and the other tax buttons), selecting intTaxID as the new code. If nothing was saved, intTaxID is probably 0. The combos are then repopulated anyway and pointed at a code that does not exist.

I plan to check editTaxCode.intTaxID right after ShowDialog and return at once when it is 0. Using the dialog result is the other option, but the refresh only matters when a code was actually saved, and that is what intTaxID shows. I still need to confirm that intTaxID starts at 0 and is set only on save. Any cleanup after the refresh, such as disposing the dialog, would be skipped by the early return, so that code needs a look too. A test should show that cancelling makes no remote call and keeps the combo selection, and that saving still refreshes and selects the new code.